When saving a new SDCA record, any failure while working out the next record id only shows an error box. The save then carries on as if an id of 0 were valid, so it may write a bad record or give a confusing second error. A failed id lookup should stop the save cleanly instead. Separately, the data reader opened when reading records by flag is never closed and should be.

Today `GetRecId` runs `select max(S_Id) from sdca where S_Flag = @Flag`. If anything throws, it shows "Err ~ SDCA ~ GetRecId : " with the message and returns 0. The save path for `SaveFlag == "New"` takes that value as it comes, puts it in `Obj.Id__S_Id` and `Sid`, and goes on to write. So a database error leads to an attempt to save with id 0. I do not want to treat a return of 0 as the error signal, because I have not confirmed that 0 can never be a real result of the lookup. Changing the return type would touch every caller, so instead I keep a private bool on the instance. `GetRecId` sets it to false at the start of its work, and its catch block sets it to true. The save checks the bool right after the call and returns 0 at once. The error has already been shown, so I add no second message. The reset comes after `ConnectForReader(0)`, but if that call throws, the catch still sets the bool to true, so a stale value cannot hide a fresh failure. Whether callers of the save treat 0 as "not saved" still needs a look.

In the method that builds `SQuery` and reads rows by flag, the `MySqlDataReader` is never disposed. That can leave the connection busy for the next command. I wrap it in a `using` so it is closed once the `while (dt.Read())` loop ends. A test should force `GetRecId` to throw and check two things: the save returns 0, and no row with id 0 is written.